The live X/Y readout mishandles negative values. A whole negative reading such as -2 or -10 does not come out as "-02.0" or "-10.0" with its minus sign and padding. Small negative results under shift lock, such as 1.1 against a locked 1.2, do not come out as "-00.1". Mechanics read the sign to decide which way the frame is bent, so every negative value must show its sign and one decimal.

Under shift lock, the display value is the raw reading plus the stored shift, so dDisplayX is X + dShiftX. In floating point, 1.1 minus 1.2 is not exactly -0.1. It lands a hair off, and the formatter can probably round or pad it into the wrong text. The same unrounded number also feeds the stabilize check and the stored measurements, so I round the sum to one decimal right there instead of patching the label only. That keeps the screen and the stored data in agreement. The formatter needs a look of its own. It seems to lose or misplace the minus sign when the input has no decimal part, as with "-1" or "-2", and probably only works when a fractional part is present.

For the tests, I want whole negatives checked on both axes ("-2 -10" shows "-02.0" and "-10.0"), and numFormatter called directly with "-1" to get "-01.0". I also change the shift-lock test to lock 1.2 and then read 1.1. That gives the small negative "-00.1", which the current values (2.0 giving "+00.8") never reach. After release, the test should show the raw "+01.1" again.